The iTunes artwork source carries dead code. It builds a RandomizedCollection that is never used and reads a persistent ID it never uses. The image lookup also computes an artist, album and album key that it throws away. Strip this clutter so the code says only what it actually uses, with no change in behaviour.

In the library-parsing method, a RandomizedCollection is created next to uniqueList, but nothing reads it in the lines I can see. Each track's "Persistent ID" is pulled into persistentId and also left unused. Dedup works off uniqueList.Contains(album), so the first qualifying track per album is kept, and that stays as it is. In getImageStreamFromSource the code builds artist (with "VA" for compilations), album and albumKey from the hashtable, but only h["Location"] reaches iTunesHelper.getLocalFilename and then extractor.getImageStream.

I'll remove the unused locals and read "Location" straight into a single variable. The lookup still goes through the same helper and extractor. I'll search the file before dropping col to be sure nothing else refers to it, and check whether RandomizedCollection is still needed elsewhere. No other file depends on these locals. Because the casts and lookups being removed had no side effects beyond possible cast errors, a test should confirm that the same tracks are selected and the same image streams come back for a sample plist.